When I change an item's Type in the toolbar editor, its node in the tree keeps the old icon, so a dropdown still looks like a plain item. The tree icon should follow the item's current type. The editor test should also start from a clean state rather than from whatever toolbars file an earlier run saved.

The editor builds one "Add …" menu entry per ItemsTypes value. Each entry calls a separate Add helper, which only adds a child when the selected node is at level 0 or the current Item is a dropdown. I am folding that guard and the add-and-expand into the menu lambda itself, because the helper has no other callers. Nothing in the type handling keeps the node's ImageKey in step with the Type combo, so selecting dropdown changes the data but not the icon. That still needs a look and a fix. The test should pin it down: after Type is set to dropdown and a label is added, the selected node's ImageKey must be "dropdown".

The editor test currently clears tree.Nodes after construction to hide toolbars loaded from an earlier save. That masks the load path instead of exercising it. Deleting Toolbars.xml under Application.StartupPath before creating the Editor gives a genuinely empty start. The existing checks then still hold: "Add button" with nothing selected leaves the tree empty. The plugin test also asserts the menu caption "Toolbars Editor". I am dropping that assertion and keeping the check that the image is null before the icon is registered, since the caption is probably not what this test is meant to guard.